The lambda passed as the wizard's completion callback names its dictionary parameter with the terse abbreviation `CM`, which says nothing about its contents. The parameter should have a descriptive name so the hand-off to `ColorMatcher` reads clearly, with no change in behaviour.

Where the wizard is built, the code pairs `InvoiceType` with an `Action<Dictionary<int, EInvoiceItem>>`. That lambda takes a parameter called `CM` and forwards it straight to `ColorMatcher` along with `Workbook` and `Worksheet`. Judging by the callee, the dictionary is a color map keyed by int. Nothing in the call site says so, though, and a reader has to infer it.

I am renaming the parameter to `ColorMap`. That matches the surrounding PascalCase naming (`Wizard`, `Workbook`, `WindowHwnd`) and reflects what `ColorMatcher` consumes. The name is local to the lambda, so no other code needs to change. I should still confirm that nothing in the enclosing scope is already called `ColorMap`, because C# versions before 8.0 reject a lambda parameter that clashes with an enclosing local or parameter. Behaviour stays identical: the same dictionary goes to the same call. Existing tests around the wizard callback should pass unchanged, and no new test is warranted for a pure rename.